The audio settings class (sample rate, buffer size, shared mode, serialised through JsonKit) lives in this file among unrelated rack undo actions and dialogs. It should sit with the rest of the audio configuration code, so it is easier to find and this file stays focused.

Right now `AudioSettings` is a sealed class squeezed between `ItemPropertyAction` and `ProgressDialog2`. It has three JsonKit-serialised properties: `SampleRate` as "sampleRate", `BufferSize` as "bufferSize" and `SharedMode` as "sharedMode", each backed by a private field. Nothing near it in this file is about audio, so it is probably here by accident. I am taking it out of this file and putting it where the audio device code lives. I am not renaming it or changing its members.

The main risk is serialisation. The `JsonAttribute` names have to stay exactly the same, or existing saved settings will stop loading. The class name and namespace should also stay the same, unless callers are updated. I still need to check which namespace the new location uses and whether every place that references `AudioSettings` still resolves. A round-trip test should pin this down: serialise a settings object, deserialise it again, and confirm the three JSON keys and their values survive unchanged.